The progress bar animates its fill only when EffectsEnabled is False, and snaps straight to the new value when effects are turned on. That is backwards. Setting EffectsEnabled to True should give the smooth tween on increases, while False (and other settings) should jump directly, so the property means what its name says.

Right now the Value setter sets wait only when EffectsEnabled equals ExpandedBoolean.False and the new value is larger than Value. The paint path also uses the animated displayedValue only under that False check, and only when the control is Enabled. So a user who turns effects on gets no tween, and one who turns them off gets animation. The cause is the same inverted comparison in both places. Fixing one place and not the other would break things: the tween would advance while the paint still shows the target value, or the other way round. So both checks move to ExpandedBoolean.True, and I update the comments to match. I'm not changing the jump behaviour for any other ExpandedBoolean state.

Decreases, out-of-range values and unchanged values keep their current behaviour. The tween still starts from displayedValue, so a change made mid-tween continues from the partial fill. Other code that reads EffectsEnabled probably needs the same check. A test should pin down three things: with True and an increase, the displayed value animates; with False, it jumps; and a disabled control paints the target value.